The invoice controller's insert action is cluttered. Each branch (pre-invoice and regular sales order) declares a local service model as null, then assigns it on a separate line. The local is named in PascalCase, which does not match our naming conventions. The print action also wraps a constant path in string interpolation that has nothing to interpolate. Tidy this code without changing behaviour, so it is easier to read and review.

Right now, when model.Order.isPre is true, the insert action declares a PreInvoiceServiceViewModel named ServiceModel and sets it to null. On the next statement it assigns the result of _invoiceModelFactory.PrepareInsertPreInvoiceServiceViewModel and then passes its transaction, transactionItems and saleProps to _invoiceService.InsertPre. The else branch does the same thing with InvoiceServiceViewModel, PrepareInsertInvoiceServiceViewModel and Insert. The null initialisation does nothing, because the value is overwritten right away. The PascalCase name reads like a type or property rather than a local. I'll declare and initialise in one statement with var, naming the local serviceModel. Both branches keep their own scoped variable, since the two factory methods return different types. Sharing one variable across the branches would mean a common base type or an object cast, and that is not worth it. The calls into InsertPre and Insert, and the surrounding try/catch, stay as they are.

In PrintInvoice, the $"file/invoice.pdf" literal has no placeholders. Making it a plain string produces the same path from Path.Combine. Nothing observable should change: both branches should still call the same service methods with the same arguments, and the print action should still serve the same file. Any existing tests on the insert and print actions should pass untouched, and a quick check that the PDF still opens covers the path.